Converting input that splits into several JSON documents sometimes fails. Blank or whitespace-only stretches between documents still come through as documents, and a document that is just a bare value, with no object or array around it, crashes the writer. Both cases should convert cleanly.

The splitter builds `pieces` and clears `piece` inside its loop, probably after adding it each time. Only the final leftover gets the `Trim() != string.Empty` check. Any piece added mid-loop that holds only whitespace, such as a blank line between line-delimited documents, is passed on as a document to parse. Rather than repeat the blank check at every add site, I'll add the last piece unconditionally and filter the whole list once before returning. That covers every chunking path, including the one-line-at-a-time mode.

In `Write`, a primitive node always dereferences `n.parent` to see whether it sits in a dictionary key/value pair. A document whose root is itself a primitive has no parent, so this throws. A null guard on `n.parent` before the check fixes it. Tests should pin down that blank lines and trailing newlines add no rows, and that a top-level primitive converts without an exception.